The Tester class reads and writes its members (Email, Name and the Reports association) through bare index numbers, even though a nested Eco_LoopbackIndices class exists to name those same slots. Its own comment says the two must be kept in step by hand, so a reordered or added member could quietly send an accessor to the wrong slot. The accessors and list-adapter wrappers also store each result in a throwaway `_result` local before returning it. I want the accessors tied to the named indices and the bodies simplified, with no change in behaviour, matching the same cleanup in the Report class.

Today each Tester property calls eco_Content.get_MemberByIndex or set_MemberByIndex with a literal: 0 for Email, 1 for Name, 2 for Reports. The nested Eco_LoopbackIndices class sits just below these accessors, and its summary says its values must match both the UmlElement Index attributes and "the numbers used in the accessors above", with Eco_MemberCount at 3. So the same mapping is written down in three places. Nothing connects the literals to the named values. If the model changes, an accessor can keep pointing at an old slot and still compile, and the cast to string or IList would then fail or return the wrong member while the program runs.

The fix is to pass Eco_LoopbackIndices.Email, .Name and .Reports to the member calls, so the index class and the UmlElement attributes are the only places that hold the numbers. It probably already declares those three as integer constants. I still need to confirm that they equal 0, 1 and 2. If they do, the code behaves exactly as before. If they don't, that is a real bug, and this change is where it would come to light. Once the accessors read through the class, its summary should be reworded. It should say the accessors reach their members by these indices, not that they repeat the numbers. Another option would be to keep the literals and add a comment next to each one. That keeps the duplication this work is meant to remove, so I'm not doing it.

While I'm in these methods, I'll fold the `_result` temporaries into direct returns. This covers both AsIObject implementations, the Reports getter that builds a Report.ReportListAdapter, and the Add, Contains, IndexOf and GetEnumerator wrappers in the tester list adapter. Each of these is a plain assignment followed by a return, so removing the local changes nothing. I'll also drop the extra parentheses around the string casts. The Report class gets the same treatment, and there the needless cast through Object before DateTime and TProblemType also goes away. Both classes should end up in the same style.

There is no intended change in behaviour, so a test should check that nothing moved. Setting Email and Name and reading them back should return the same strings, and neither setter should affect the other member. Reports should wrap the list stored at the Reports slot, so something added through the adapter should be visible from the other end of the association. A check that each Eco_LoopbackIndices value is below Eco_MemberCount would also be worth having.